GoToWorkManager's monster spawning uses a throwaway local that only holds the chosen prefab before it is instantiated. This is part of a general tidy-up across the project that drops one-shot locals and magic numbers. The code should read more directly, and spawning must behave exactly as it does now.

In the spawn routine, `it_TempSort` is picked (for example with `UnityEngine.Random.Range(2, 4)`). The code then copies `oj_MonsterList[it_TempSort]` into a local `oj_Temp`, passes that to `Instantiate` under `tf_Characters`, and casts the result to `GameObject`. The local is used once and adds nothing. I'll pass the list element straight into `Instantiate` and keep the `as GameObject` cast. The rest of the code, `setData` with the fever and combo delegates and `setMonsterState(Params.UnitState.Normal)`, stays as it is.

The other files get the same kind of cleanup. The unused local `check` and the one-shot `myForm` go, and raw indices become `Params.ChrSort` and `Params.ShopSort` values. This spot has no numeric literal, so inlining is all it needs. If `it_TempSort` were ever out of range for `oj_MonsterList`, it would fail the same way before and after, so behaviour doesn't change. A quick play session should confirm that monsters still spawn with the right sort and position, and that hits still add fever and combo.